The stop-copying screen's ROI chart is wired to the shared ROI chart view model, but the follower ROI loader it passes in probably no longer fits the loader signature that view model now expects, so the screen does not build. The chart should again load the follower's ROI for whichever period the user picks.

Right now the stop-copying view model builds a RoiChartViewModel, passing whether the strategy is live and a lambda that returns roiService.GetRoiAsync(follower, period, DateTime.UtcNow, PublicCancellationToken.None) directly. The strategy-provider list item passes its service's task straight through, so the shared chart's loader is probably typed to the strategy-provider result. The follower service most likely returns a task of a different, though compatible, result type. Task<T> is not covariant, so a bare returned task won't convert to the expected delegate type.

I'll make the lambda async and await the call. The compiler then builds a task of the expected type, and the result converts implicitly. This keeps both the chart view model and the follower ROI service as they are, with no wrapper type or cast. The arguments stay the same, as do the IsLive check and the uncancellable token, and exceptions still surface through the awaited task. A test should check that choosing a period on this screen asks the follower ROI service for that follower and period, and that the chart gets the returned data.